Structure elements in tagged PDFs give no direct way to read or set their bounding box. Today a caller has to search the element's attribute objects by hand for the layout attributes, and create and attach them when none exist. I want a simple get and set for an element's BBox that also works when the element has no layout attributes yet.

The element already exposes EntryA, an array of attribute objects, and StandardLayoutAttributesElement carries EntryBBox as a RectangleElement. Nothing ties them together, so every caller repeats the same scan and creation steps. I'll add a private helper that walks EntryA and returns the first StandardLayoutAttributesElement it finds. The getter returns that object's rectangle, and an empty XRect when there is no layout object or no BBox. An empty rectangle keeps the return type a plain value, so callers don't have to check for null.

Setting is the harder case. If no layout attributes exist, I create a StandardLayoutAttributesElement as an indirect object, because EntryA reads its entries that way. I set its O to "Layout". I create EntryA as a direct array if it is missing, then append the new attributes rather than replacing any that are already there. The rectangle is built through ArrayAtom.FromXRect on the layout's Host. I'll return the layout object so callers can set more layout attributes. Tests should cover: get on a bare element, set then get round-tripping the rectangle, set on an element with other attributes keeping them, and a second set reusing the existing layout attributes rather than adding another.